The include-info options can only select file and item times or users. There is no way to ask for group or metadata details. The type's name suggests it covers only date/time, and callers have to rebuild common bit combinations themselves. Extend the options and tidy the naming so they are clearer to use.

The enum BRIRERELIncludeUserInfoDateTime already works as a bit set. Its comment says members combine, for example FileTimes | ItemTimes = 5, and that All = -1 includes any flag. However, it is not marked [Flags], so a combined value does not print as its member names. Its name also ties it to date/time even though it covers users too. It has no bits for group membership or metadata, and no named combinations, so callers probably spell out FileUsers | ItemUsers and similar by hand. I will rename it to BRIRERELIncludeUserInfo, add [Flags], and add Groups (0x10) and Metadata (0x20) as the next free bits. I will also add Users and CreatedModified as named combinations rather than a second enum, so a single value still carries the whole request.

Existing numeric values stay the same, so any stored integers keep their meaning. Every reference to the old type name has to be updated. Code that serialises the name as text, or switches over the members, still needs a look. A test should pin down these points: Users equals FileUsers | ItemUsers, CreatedModified equals 5, Groups and Metadata overlap no other bit, and All has each flag set.